In the fighter scripts, the one-in-eight knockdown roll in each hit handler uses a different local name from place to place: r, r1, l, i, j, random1. This makes the shared logic harder to read and compare across handlers. The same roll should use one consistent name everywhere, and behaviour must not change.

In NPCBos, each hit handler (the first two blocks after hurt is set, plus the "cau" branch) rolls Random.Range(1, 9), which gives 1 to 8. On a 1 it sets die and launches away from the collider. On other rolls it only pushes back. The roll variable is called r in two places and r1 in one. The other fighter classes (Plaayer, Enen, Enemy, NarutoE, NarutoP, Kisam, Kakashii and the SKK3 scripts) hold the same logic under yet more names. Nothing is wrong at runtime. The problem is that the identical rule reads as if it were different code.

I'll rename the local to k in every handler. It only lives inside its own block, so there is no clash. Pulling the roll into a shared helper would also remove the duplication, but it would touch call structure in many classes. A rename keeps the work purely cosmetic. Any comment that names the variable, such as the one in Enemy, has to match. A test only needs to confirm that the roll range and the k == 1 knockdown branch still work as before.